Two problems in card board registration and companion lookup. Registering a card that is already on the board attaches its fighter listeners again, so its combat events are relayed twice. Searching for the nearest companion on the current board removes teammates on other boards from the real team and skips some members while doing so. Registration should be idempotent, and the search should leave the team intact.

When a card is registered and an entry for it is already found (probably the branch that just updates `l_cardInBoard.board` and `originBoard`), execution continues into the block that adds `CombatStarted` and the other handlers to `p_card.Fighter`. A second registration without a despawn in between therefore subscribes the same handlers twice. The existing comment only warns about this. I'll return right after updating the board fields, because that card's listeners are already attached. Tracking a "listeners attached" flag per card would also work, but the existing entry already tells me the card has been through this path.

`GetNearestCompanionCard` assigns `TeamManager.Instance.Team` itself to `l_cardsToSearch` and calls `Remove` inside an ascending loop. That shrinks the actual team, and after each removal it skips the next member. I'll fill the reusable buffer with a copy using `Clear` and `AddRange`, then loop downward with `RemoveAt(i)` so removal goes by index. I need to confirm that `l_cardsToSearch` is initialised as its own list, since it will no longer be pointed at the team. I should also check whether `IsCardNearFire` shares that buffer.

A test should build a three-member team, move the first two to another board, and expect the third as the nearest companion from the second's position. It should then assert that the team still holds all three in order after this lookup and after calling `IsCardNearFire`.